Serialized numbers do not reliably read back when the current culture is not the invariant one. Under something like de-DE, a double such as 12.5 written as an XML attribute, or serialized through StringSerializationHelper, can come back wrong or fail to parse. Separately, StringSerializationHelper.Deserialize(item, text) hands the item escaped text, while Deserialize<T> unescapes it, so the two give different results for the same input. Both paths should round-trip values the same way on any machine.

In StringSerializationHelper, Deserialize<T> falls back to Convert.ChangeType(stringSerialization, type) for IConvertible types. That call uses the current culture, so under de-DE a dot-separated "12.5" is read with the wrong decimal separator. The fix is to pass CultureInfo.InvariantCulture to that call. Changing the thread culture around it would hide the problem and leak into the caller. The writing side has to agree, so I still need to check that Serialize and the XmlSerializationHelper attribute write and read paths also format with the invariant culture. Otherwise fixing only one end moves the mismatch instead of removing it.

The non-generic Deserialize(ITypeSerializable<string> item, ...) strips the braces but, as its own comment admits, does not unescape. Routing the inner text through UnslashString makes it match what the generic overload produces for the same type. The comment that documents the old behaviour then goes away. Callers that worked around the escaped text would probably need a look.

The tests should switch CurrentCulture to de-DE inside try/finally so the previous culture is always restored. Under that culture they should write 12.5 as an attribute and read it back as a double, and round-trip 1.5 through Serialize and Deserialize<double>. A further check should deserialize the same escaped Coordinates text into an existing instance and expect Y to be 2, the same result the generic path gives.